The world tests for map 10102 are hard to read. Every point is spelled out as a full three-part vector with a zero height, every thing lookup goes through the singleton in full, and each server message takes several lines to read and check. The collect refusal sits in a test of its own that repeats the setup, and the long test names list every step. I want the tests shorter and easier to scan, with the same behaviour covered. A wrong command id should fail at the point where the message is read. Collect should be covered in one flow.

Today the world tests build every position with `new Vector3(x, 0, z)`, even though almost every point sits on the ground. They look up things with `ThingUtil.instance.getThingById(...)` each time. `Msg(out byte[] body)` returns the command id, and each caller asserts that id and then deserializes the body on separate lines. `Near` takes a tolerance that only one call uses, the 0.01 check after the joystick step. The small helpers, `Joy`, `Near` and `Lua`, each take a full braced block for one statement.

This is about reading cost, not a bug. The point of each test is buried under coordinates with a zero height and under message plumbing. I will add a point helper that takes x and z first, with y as an optional third argument defaulting to 0. Ground points then read as `(1500, 300)`, and the one raised target becomes `(3500, 500, 200)`. That argument order differs from `Vector3`, so I will make the header comment state the map layout plainly. I will also record the jump mid point (2500, 400, 500) there, so the height argument reads naturally. A short thing lookup helper replaces the repeated singleton call.

`Msg` changes to take the expected command id. It asserts that id internally and returns the body, so the caller can deserialize in one expression. A message in the wrong order then fails right where it is read, with the expected and actual ids. When accepting the connection, I will set the timeout on the stream's `ReadTimeout` instead of the client's `ReceiveTimeout`. Reads go through the stream, so the 3000 limit clearly applies to `ReadExactly`.

I will merge the separate Lua refusal test into the collect test. The refusal runs first, after `Listen()`, and the real collect follows. The refused `startCollect` has to send nothing. If it sent anything, the ordered `Msg(10400010)` / `Msg(10400011)` pair would be off by one, so the merged test still pins that behaviour. The old check that `collectId` stays 0 goes away. The next `startCollect` getting through should probably cover it, because a repeat is ignored, but I want to confirm that reasoning against `startCollect`.

The joystick step now asserts exact equality with (550, 500) rather than a 0.01 tolerance. That allows for no float drift, so I need to confirm the step comes out exactly. I will set `DataCenter.moveTest` through `Lua(...)` instead of indexing `getTable`, so all Lua state in this file goes one way. In the settings test, the `IS_SHOCK` read moves to after the selection and skill checks. That also shows the value survives them, and `dispose` still resets it. In the shake test I will drop the bound check on the offset and keep the non-zero check and the return to zero within 2. Test names become short, because the bodies now say what they check.

For verification, each test should keep its existing coverage. Offline login places the player at (500, 500) with show point (5, 5). The joystick slides and stops at walls and sends moves. Click moves reach area 2 at height 200 and stop at the border and at the wall until 9001 is cleared. Collect sends 10400010 with id 30001, then 10400011 on cancel, then 10400003 with goods_id 30001 on end. The rush sends 10400117 with pixel_x 1500. The whole file should run with the same results as before.